The launcher test copies the built Launcher folder into a temporary directory with its own inline copy loop, and it reads serveur.json with a JSON serializer of its own. The test fixtures should copy bin/ folders one shared way. The test should read the config with the same JSON reading the product uses, so the test and the launcher cannot disagree about the file.

Today Client_launcher_starts_the_game_beside_it creates a fresh directory with Stand.Dir(). It walks every file under Stand.Bin/Launcher and copies each one across, creating subdirectories as it goes. It then deserializes serveur.json into ClientConfig with a DataContractJsonSerializer built right there in the test. Stand.Build needs nearly the same copy loop for the sample game. I am moving that loop into a shared Stand.Copy(name), which returns the new temporary folder. The test then becomes a single call that keeps the same recursive walk and relative-path handling, including nested folders. For the config I want the test to parse JSON through UpdateEngine.ReadJson<ClientConfig>. That way any serializer settings the engine applies also hold in the test, and the System.Runtime.Serialization.Json using can go. I should still check that ReadJson takes a Stream and is reachable from the test assembly.

The data directory stays a separate Stand.Dir() with the accented "mes données" name, so XDG_DATA_HOME still points at a path with non-ASCII characters. The rest of the test stays as it is. It starts Launcher.exe from the copied folder and expects the launcher to exit within 30000 ms, so it should keep proving that the launcher finds the game beside it.